The POS scale/PLU export produces broken records. Product names with Turkish letters such as ö, ş, ğ or the dotless ı do not come out as readable plain letters in the ASCII POOLPLU.DAT file. Large second-unit multipliers are written with thousands separators, so the value is corrupted. When writing a line fails, the user gets no feedback and the file is silently incomplete. Saving a product can also fail when more than one VAT rate slot matches the product's rate. I want clean ASCII names, plain decimal multipliers, a visible error on write failure, and saving that works when VAT slots coincide.

The export builds each record as a quoted, comma-separated string and appends it to POOLPLU.DAT through a StreamWriter opened with Encoding.ASCII. Before that, the product name goes through a chain of Replace calls. The chain already folds İ, Ç and ç to ASCII, but it leaves ö, ş, ğ and ı alone. Those characters cannot be represented in ASCII, so the encoder probably writes a placeholder for each one, and the names on the device come out garbled. I will add the four lowercase letters to the same chain, mapping them to o, s, g and i. This fits the existing one-Replace-per-letter style, and a general normalization pass would be more machinery than the need calls for.

The second-unit multiplier brmcarpan2 is rounded to three places and formatted with "N3", then every comma becomes a point. "N3" adds group separators. For a value in the thousands, the result is a string like "1.234.500" in any culture that groups with a comma or a point, because both the group and the decimal separator end up as points. That string is also wider, so the 8-wide Sagdan field no longer holds it cleanly. "F3" gives a fixed three-decimal number with no grouping, and the existing comma-to-point replacement still handles cultures that use a decimal comma. The example in the comment, where 12 becomes "12.000", stays true.

Right now the write sits in a try with a bare catch that swallows everything. One failed row, from a bad path, a locked file or missing permissions, leaves a partial file and gives no hint why. I will catch the Exception and pass its text to FormMesaj.ShowBox with the error message type. The loop still moves on to the next row, as the comment says, but the user now sees the failure. I am updating the comment to say the failure is shown rather than ignored. One caveat: a wrong path makes every row fail, so the box would appear once per row. That is noisy, but it is better than silence.

The VAT section reads up to six rate columns from dt.Rows[0] and compares each one with kdvorani. On a match it adds @P19 with that slot's index. If two slots hold the same rate, @P19 is added twice, and the command then probably fails when it runs, which blocks the save. I will guard each Add with !cmd.Parameters.Contains("@P19"), so the first matching slot wins. That keeps the lowest index, which seems the natural choice, and each block keeps its own try. I also want to check whether cmd is reused across products. If it is, an @P19 left over from an earlier call would now stop the new value from being set, so I need to confirm how cmd is built.

If no slot matches, @P19 is still never added. That case behaves as before and is outside this change. The same goes for comparing doubles with ==.

Tests should cover the following. A name containing ö, ş, ğ and ı comes out with ASCII letters and no placeholder characters. A brmcarpan2 of 1234.5 is written as "1234.500" under both a comma-decimal and a point-decimal culture, and 12 is still written as "12.000". A VAT table where two slots equal kdvorani leaves exactly one @P19 with the lower index. Writing to a path that cannot be opened shows the error box instead of passing silently.